The BillType enum uses a mix of naming styles. Some members have readable names like BuyRequestBill or SaleReturns, some have opaque codes like PRQ01 or SAE30, and the "no type" value is called Empty. Nobody can tell which member matches which voucher type without looking it up, and the pages that pick the wrong one are hard to spot. The enum should use one consistent voucher-type naming scheme across all bill pages. The buy request bill page should refer to its own bill type and to "no bill type" under that scheme, with unchanged behaviour.

This page uses BillType in several places. The BillTypes property returns BillType.BuyRequestBill. The page load passes (int)BillType.BuyRequestBill to PublicAppService.GetPriceInfo. The SeePage permission branch passes the same cast to IsVisit with the Bill_RequestIndex key and the buy-request limit settings. GetGoodsOnlyCargo passes BillType.Empty to mean no particular bill. The enum members are being renamed to a uniform voucher-type form, so these references have to follow: BUYREQUESTBILL_VCHTYPE for the bill itself and NOT_VCHTYPE for the empty case.

A rename is not just cosmetic here. The values are cast to int and handed to GetPriceInfo and IsVisit, and other pages use them as MulStockSetting keys. The integer behind each renamed member probably has to stay the same, or stored settings and permission lookups would resolve to a different bill. That still needs a check in the enum definition itself. The old names go away rather than staying as aliases, so every caller has to move in the same change. The sibling pages change with this one: price response, ask price, sale goods exchange and sale back. A few of those calls pick a different type, not just a new name: the ask-price LoadOrderBill now passes the buy-request type, and the sale-back GetPtypeUnitInfo now passes the sale-back type. Those deserve a deliberate look. This page only needs one-to-one replacements.

A test should check that BillTypes on this page still yields the buy-request voucher type. It should check that the integer passed to GetPriceInfo and IsVisit equals the old BuyRequestBill value. It should also check that GetGoodsOnlyCargo still forwards the "no bill type" value that the public service treats as untyped.